In the PDF save dialog, the form's Load event is handled by a method named lblTitle_Load. The name suggests a label handler, which misleads anyone reading or debugging the form. Give the handler a name that says it handles the dialog's own Load event, with no change in behaviour.

PDFPublishDlg's InitializeComponent wires this.Load to lblTitle_Load. That method fills tbReportTitle from logicView.Name and suggests a file name made of the view name plus ".pdf". It also clears and refills the option list with every part checked. Nothing about it relates to a label. The name is probably just a leftover, and it makes a reader look for a title-label event. I'm renaming it to PDFPublishDlg_Load, the designer's usual Form_Load pattern. Then it reads right, and the designer will keep treating it as the form's handler.

The rename has two places to touch: the method declaration and the EventHandler hookup in InitializeComponent. Missing either one breaks the build. The method is private, so nothing outside the class should refer to it, but I'll search the project to be sure. PublishingDlg has the same misnamed handler and a chart form has imgTitle_Click on imgChart, so I'll fix those the same way. A test only needs to confirm that the form still loads with the title and file name filled and the list populated with no duplicates.